Merging a transaction hold into itself through MergeTables, with sourceId equal to targetId, does not leave the hold alone. It should succeed and return the hold with its entries unchanged, so a careless or repeated merge request never destroys a table's order.

Right now the merge moves every entry of source onto target by setting TransactionHoldId and adding it to target.Entries. Then it removes source, saves, and reloads target's entries. When both ids are the same, source and target are probably the same tracked entity, so the loop adds entries to the very collection it is enumerating. That likely throws, and if it gets past that, the hold is deleted outright and then reloaded. Either way a self-merge damages or loses the hold.

I could reject a self-merge with an error. Instead I am treating it as a no-op, because merging a hold with itself is harmless and the caller expects the hold back. So I wrap both the entry move and the removal of source in a check that source.Id differs from target.Id. The save and the entry reload run as before, so the response has the same shape. The test should merge a hold with itself through MergeTables and check two things: the status is OK, and the returned items are the hold's original entries, unchanged and not duplicated.